When deleting bookings through the delete dialog, a mixed selection goes through as soon as one booking is cancelled on the server or marked deleted. Active bookings are then deleted too. Deletion should proceed only when every selected booking is in one of those states.

Right now DeleteByDialog computes isDataDeletable with Any over itemsToDelete. The check passes if one booking has ServerState Deleted or State Deleted, and then the whole selection is sent on. So one cancelled booking in a multi-selection lets the still-active ones be deleted as well. The comment says the same thing, so it describes the current behaviour. It is not a typo that disagrees with the code. The fix is to require the condition for every item, so I switch to All and reword the comment to say "only if every selected booking". I am not filtering the selection down to the deletable items. That would silently drop bookings the user picked. Refusing the mixed case keeps the dialog's existing non-deletable branch in charge.

One edge case is an empty array: All returns true, where Any returned false. I need to check whether the callers can pass an empty selection. Tests should cover these cases. All items deleted should be allowed. A mix should go to the non-deletable path. A booking that is only State Deleted while its server state differs should still count as deletable.